In the arena news list, opening one entry's detail panel and then another can leave reward icons from the first entry still visible, so the panel shows the wrong rewards for the new rank. Also, after a reward is claimed from the detail panel, the row it came from still acts as unclaimed, so reopening it shows the reward as claimable again. Both should reflect the real state.

ShowDetail copies this row's fields (rank, id, date, text) onto the shared ArenaDescriptionPanel's ArenaDetails and then turns on one slot of rankReward based on rank. It never turns any slot off, and the panel is reused, so each slot switched on earlier stays on. The fix is to deactivate every rankReward entry before the rank checks. Rank 0 or below then really shows nothing, as the existing comment says. The claim handler sets claimed on the panel's component only. Since the panel holds copies of the fields and not a link to the row, the row's own claimed flag stays false, and reopening it likely brings the claim button back.

I'm adding a private reference to the source row. ShowDetail sets it to this, and the claim path also marks that row claimed. I keep the null check because a panel that was never opened from a row should still claim without error. Another option is to look the row up by id, but keeping the reference is simpler. I still need to check whether ShowDetail sets the button's interactable from claimed. Tests should cover: opening rank 1, then rank 5, leaves only slot 3 active; claiming marks the source row claimed.